The player controller has leftover debugging clutter: a zero offset added to each body-part colour channel after the ping-pong, and a local in SetSwipeDirections that is read and never used. It makes the code harder to read and gets flagged by tooling. Remove it without changing visible behaviour.

In the body-colour update, a local `value` is set to 0 and added to each `Mathf.PingPong(..., 1)` result for r, g and b. Since it is always zero, it changes nothing. It reads like a half-finished brightness offset, but nothing ever sets it. I could turn it into a serialized field, but no one has asked for that, so I'd rather drop it and assign the ping-pong results straight to `bodyPartCurrentColor`. The resulting colours and the debug log stay exactly the same. This fits the wider tidy-up of redundant casts, stray semicolons and unused locals going on elsewhere.

In `SetSwipeDirections`, `activeTest` reads `player.activeSelf` and throws the result away. Reading `activeSelf` should have no side effects. The one behavioural edge is that if `player` were ever null, the current code throws there, and afterwards it won't. That is probably harmless, but callers that assume `player` is set are worth a glance. A quick check should confirm that `swipedDirection` is still assigned and the colour cycling looks unchanged in play.